Boosts a player picks before a round, such as the shield and the super shoe, do nothing once the round starts. Nothing picks up those boost events, and they are raised before the jumping scene has finished loading, so the round starts as if no boosts were chosen. The shield should be active from the start and block one obstacle. The super shoe should give higher jumps for the item's configured time plus the player's bonus item time. Players pay for these boosts, so they need to work.

Right now StartJumpingCommand resets Lucas and creates its abilities once. It requests the map, calls GameManager.GotoState(JumpingScene), and then right away raises OperateBoost for every ID in data.BoostIDs. There are two problems. No ability in the list listens for a shield or super shoe boost. The other is that the events fire in the same call that starts the scene change. If the scene loads asynchronously, as the reworked GotoState does with LoadLevelAdditiveAsync in a coroutine, the boosts get applied before the level exists.

I am adding TimelyShieldAbility and TimelySuperShoeAbility to the ability list, next to the other timely abilities. Each one reacts to OperateBoost for its own boost ID and to hitting the matching item in play. To fix the timing, I pass the boost loop as the onLoaded callback of the new GotoState overload. I could leave the order as it is and have the abilities buffer boosts until the scene is ready, but that spreads scene-readiness logic across every ability. A single callback at the point where the scene is known to be loaded is simpler. The plain GotoState(state) stays and forwards null, so other callers keep working.

Edge cases to watch: an empty BoostIDs list should run the callback harmlessly. The abilities are created only once, so they must be set up again on each start before the callback fires. A test should begin a round with each boost selected and confirm that Lucas has WithShield or SuperJump after loading. It should also confirm the shield goes away after it blocks one obstacle.